The generated ComputeContentHash methods feed fields into the Crc32 by calling Add or AddExpressSet on each Entry value. That reads backwards: the hasher is the thing being fed. The hashing should read hasher-first, so every entity type's hash code reads the same way and is easier to review.

Right now each ComputeContentHash, including the IfcMedicalDeviceTypeEnum one here, calls name_3.Add(hasher) and hasPropertySets_6.AddExpressSet(hasher). These are probably extension methods on Entry that push data into the Crc32. Since the entry is the receiver, the statements look like they change the entry rather than the hasher. That is also out of line with the predefinedType part, which already calls the hasher directly with its state byte. I want the Crc32 to be the receiver everywhere, as in hasher.Add(name_3) and hasher.AddExpressSet(hasPropertySets_6). To get that, the Entry overloads have to be available on Crc32, either as instance methods or as extensions. I still need to check how the existing helpers are declared.

This is a rename of the call form only. The field order stays the same, HasPropertySets is still hashed order-independently while RepresentationMaps keeps its order, and the predefinedType block does not change. The resulting hash values must stay identical. Every other entity type uses the same pattern, so they all need the same edit, and the old Entry-side helpers can go once nothing calls them. A test should check that known inputs give the same hash as before, and that permuting HasPropertySets leaves the hash unchanged while permuting RepresentationMaps changes it.